Updating an existing entry of the act entry table only ever touches its price, and only when that price differs. A reference update line, such as an NGAP line, also carries the act, its equivalent, whether a coefficient is allowed, whether the entry should appear in the list, the act's complement, the spending qualifier and sometimes an explicit former price. Today these are lost, so the tables drift from the reference. The routine should be able to apply all of them, on new and existing entries alike. Existing callers that only change prices must behave exactly as before.

Today majbase_majsaisieactes looks up the row whose acte_saisi matches within the specialite. When a new row is written, the insert path, if a start date is given, sets ancien_prix_acte to 0 and ancien_prix_date_fin to the day before. For an existing row it calls Edit only when prix_acte differs from the stored value. It then moves the old price into ancien_prix_acte when debutvalid is set, writes the new price and updates. Nothing else on an existing row can change, and the insert path has no way to take the list flag, complement or qualifier. The reference update needs to set those.

I'll extend the signature with optional parameters rather than write a second routine. Their defaults keep today's behaviour. justePrix defaults to True. The advanced-options switch defaults to False, and the former price defaults to an empty string. With those defaults the edit condition reduces to "price differs", so current callers see no change. majbase_majSaisieActesListeSpecialites also needs to forward justePrix so the per-specialty loop can request a full update.

The fields are written from two places, the insert path and the edit path. I'll put them in one small private helper that takes the open recordset. When the advanced options are on, it writes pasliste as the negation of presenceListe, because the column records absence from the list. It also writes COMPLEMENT_PREST and QUALIF_DEPENSE. When a former price string is supplied, it writes it to ancien_prix_acte. The helper runs after the automatic former-price handling on both paths, so an explicit former price overrides both the zero set on insert and the shifted price on edit. That ordering matters.

The edit path now opens whenever the price differs, justePrix is off, the options are on, or a former price is given. That creates an edge case. If debutvalid is set but the price is unchanged, the old logic would copy the current price into ancien_prix_acte and push ancien_prix_date_fin forward, which wipes out the real history. So the shift must also require that the price actually differs. With justePrix off, acte, acte_equiv and coef_autorise are rewritten from the arguments. The former price arrives as a string and goes through CDbl. That is probably locale-sensitive for the decimal separator, and callers should be checked for the format they pass. I also want to look at what happens when the stored prix_acte is Null. The comparison would yield Null, and I'm not sure the combined condition then behaves as intended.

The other reference routines in this update also change. majbase_majprixprest gains optional selection criteria, and there are new helpers for T153, T21X and specialites. They are driven by the same NGAP line application. The caller that applies a line still needs a look, to make sure it passes the new arguments in the right positions. The parameter list is long and positional.

Tests should pin down several cases. With defaults and an unchanged price, no Edit or Update happens. With defaults and a changed price plus a date, the shift happens as before. With justePrix off and an unchanged price, acte, acte_equiv and coef_autorise change while ancien_prix_acte and its end date stay untouched. With the options on, pasliste is the inverse of presenceListe, and the complement and qualifier are stored on both insert and edit. When a former price string is given, it wins over both the insert's zero and the edit's shifted value.